When a unit targeting a boss does a sweep (all-range damage), it breaks instead of hitting the enemy soldiers within its range. Its target unit ID is -1 in that case. The sweep should strike every soldier in range the same way any other sweep does.

Inside the multi-hit damage loop, each enemy in range is addressed through nTargetID, which is the loop's current target. The barrier and area-defense adjustments already use it. The check for the eAVOIDEX_TYPE AI, however, looks up GetEnemyUnit(mTargetUnitID), which is the attacker's own chosen target. When the attacker has picked the boss, mTargetUnitID is -1, so this lookup probably returns nothing or fails. That aborts the hit on the soldier. Even when mTargetUnitID is valid, the check tests the wrong unit's AI type. The fix is to use nTargetID there, which matches the surrounding calls and the SetAtkUnitID call right below it. Other stray uses of mTargetUnitID in this loop still need a look.

A test should set mTargetType to eBOSS and mTargetUnitID to -1, with one soldier counted in mEnemyHitEnableCount. It should then invoke ShortMultiHit with eALL_RANGE_DAMAGE and assert that the soldier's HP drops to the expected negative value.